The LevelTests2 class holds only a probe named Probe. It writes lives, the current menu and the map's zoom and animation state to the test log, and it asserts nothing. So nothing guards the case where a player with no lives left clicks level 1 on the map. That case is wanted as a real test. The click should show the out-of-lives pop-up with its Get button, and not the level pop-up. After a life is bought, the player should have one life, and clicking level 1 should open its pop-up with the level's goal.

Right now the class takes an ITestOutputHelper. It sets the tutorial pref for level 1 and zero lives, goes to the map and clicks at 0 2. Then it logs LifeManager.lifeLeft, MenuManager.CurrentMenu, the length of disabledObjects and the MapSceneScript zoom and animation state. It was a way to look at what happens, and it checks nothing. With that learned, I can drop the logging, the Host.Run block and the unused System, MyNamespace and Xunit.Abstractions imports. A short comment can tie the test to its issue.

I'd rather check the dumped screen text than read MenuManager fields. The screen is what the player sees, and it keeps the test free of menu internals. The out-of-lives pop-up sits under a long path below disabledObjects4. I'll keep that path in one local and check for its "Out of lives" label and its "Get" button. The edge to guard is that the level pop-up must not open as well, so I'll assert that nothing under Canvas/levelPopUp/ appears.

The second half uses the same game. It presses BuyLife on the Main Camera, waits, and clicks level 1 again. The top interface counter should then read 1. The level pop-up should show "Score 60 points in 5 moves", which matches level 1's goal as another test states it. Buying uses coins, so this probably depends on the default coin balance covering one life. I'll look at that before relying on it.